The trades panel, like the orders, prices and bid/ask tape panels, has its own header connector logo type, so the logos may behave differently from panel to panel. The logo should follow one rule everywhere: show only while connector names are on and the chart data connector is attached, and update as either changes.

Right now MyTradesViewModel builds a DocumentDataConnectorLogo from connectorStateManager and collector and exposes it as ConnectorLogo. The orders list uses DrawingViewModel, all-prices uses ConnectorLogoAdapter, and the bid/ask tape uses ExcahngeLogoViewModel, whose spelling is unclear. Several types do one job, so the visibility rule can drift between them. I am moving every panel onto the shared ConnectorLogoViewModel. It takes an IConnectorNameProvider and a MarketDepthGate, subscribes to both, and raises IsVisible only when the combined value actually flips. I am keeping the ConnectorLogo property name so the header bindings probably need no change. Those bindings still need a look for members the old types offered.

For the trades panel, I keep the constructor arguments. I still need to confirm that connectorStateManager and collector really are the name provider and the gate, since the new constructor throws on null. The shared type is IDisposable, so the panel should dispose it when it closes, or the handlers stay attached. I need to check that. Tests should pin down four things: IsVisible is true only when both sources are enabled, it starts from the current state, PropertyChanged fires once per real change, and it stops after Dispose.